The sponsor banner test on Form1 records the texts it sees while pumping messages, but the first text is only recorded once the pump runs, not before it starts. Capture the banner's starting text right away so the recorded sequence reliably begins at the first sponsor message.

In SponsorBanner_ShowsItsFiveTextsInTurnEvery3Seconds the `seen` list starts empty. The Pump callback adds banner.Text when `seen.Count = 0` or when the text differs from the last entry, and stops at six entries. If the timer ticks before the callback first runs, the label has already moved on. The list then starts with the second text, and the assertion against the expected sequence beginning with "由 NORTHSHOP 赞助" fails for timing reasons only. I can also make the callback wait longer, but that does not fix the race at the start.

The simpler fix is to seed the list with `banner.Text` when it is declared, right after Find returns the label. Since `seen` can never be empty, the callback can drop the `Count = 0` guard and compare only against `seen.Last()`. The stop condition of six entries, the 17 passed to Pump and the expected array stay the same. The test still has to confirm that the first entry is the initial text, and that the cycle wraps back to it after the fifth text.